The 3D view tests for highlighting use reflection to read private fields of the Highlighter component (a hover frame, a hover colour, a flashing flag). Any change to how Highlighter stores its state breaks these tests even when the app still behaves correctly. The tests should check only what the app itself can observe. Hovering and highlighting an object should give it exactly one Highlighter. Highlighting should make the object pickable again. A null object should be ignored. The post-effect material checks, which test the effect base's own internals rather than the inspect scene, should also go.

Right now the highlighting test opens the 3D view through BtnView3D and finds the Model. It calls THManager's HoverObject and then reads the Highlighter's private onceFrame and onceColor through a small Private<T> helper built on System.Reflection. After a short wait it checks that the frame has moved on, hovers again in green and rechecks. Then it disables Ground's collider, highlights Ground and Model, and reads the private flashing flag on both. Finally it taps Model and expects flashing to be false.

This ties the test to field names and to frame-by-frame bookkeeping inside Highlighter. The test's own comment calls these fields the place where highlight state is kept. That is an implementation detail of the highlighting system, not behaviour of the app. A rename or a different way of tracking hover would fail the test for no real regression. The tap-to-cancel step also depends on how that component reacts to a pick. So I want the test to describe the THManager contract in terms the scene shows directly.

The contract I can see from outside has three parts. The first call to hover or highlight puts a Highlighter on the object, and later calls reuse it. Highlighting switches the object's collider back on, so it can be picked again. A null argument does nothing. I'll run everything on Ground. I disable its collider, hover it in red, highlight it, then call HighlightObject(null). Then I assert that GetComponents<Highlighter>() returns a single component and that the collider is enabled. This covers the edge case where hover and highlight might each add their own component. It also shows that the null call neither throws nor touches anything. The test no longer needs Model, the waits or the tap, so the Private helper and the System.Reflection import can go. The method is renamed to match what it now proves, and its summary is rewritten to match.

I did consider keeping reflection but with looser checks. It would still break on any rename, so I'm dropping it entirely rather than softening it.

In the scene-components test, the PostEffectBase block checks several things. The material's shader is the effect's shader, its hideFlags are DontSave, and repeated access returns the same instance. It also builds a bare camera with no shader, expects a null _Material, and expects a material once a shader is set. That tests the effect base class's lazy material caching, not the inspect scene. It also leaves a stray "Bare" GameObject behind. I'm removing it and taking the "post effect makes its material" clause out of that test's summary. The name board, line, camera-facing, clip-plane and title-shake checks stay as they are.

Nothing in the app code should need to change for this, though I'll probably look at how HighlightObject handles null before relying on it. The test should pin down exactly four things: one Highlighter after hover plus highlight, the collider re-enabled by highlighting, null ignored without an exception, and no dependence on any Highlighter field name.